The SIS profile API clients should send POST and PUT bodies with the profile's writable vendor media type as the Content-Type, for example the sessioncategorydescriptor writable type. Under RestSharp 106 they don't do this reliably. The body can go out as application/json, and the ODS profile endpoints then refuse or misroute writes. Every writable resource client needs to send the correct media type.

Today, after `request.AddBody(body)`, the POST and PUT methods find the first `ParameterType.RequestBody` parameter and rename it to the writable vendor media type. The old comments say RestSharp uses that parameter's Name as the Content-Type. That is probably no longer true under RestSharp 106, where the explicit Content-Type header is what gets sent. The rename also depends on ordering, because `First` throws if no body parameter exists yet.

My fix is to call `AddHeader("Content-Type", ...)` with the same media type in both methods. That makes the intent explicit and stops depending on a parameter lookup. I keep it right after `AddBody`, so the rest of the request building stays the same. The same edit has to go into every sibling profile API class: timelinessofinitialiep, location, providertype, rubriccategory, unabletotestreason and the others. The comments need updating to match. A test should capture the outgoing request for both POST and PUT. It should assert that the Content-Type is exactly the writable media type and not application/json, and that the JSON body is still present.